When a standard capture chip is loaded from its XML, the default analysis node with its analyzers and any further analysis nodes are created after the capture parameters have already been set up. The capture parameters bind to the analysis settings, so at the moment they are initialized the analysis nodes they depend on do not exist yet. The binding then misses or misbehaves. The analysis nodes the XML describes need to exist before the capture parameters are initialized, so the parameters can bind to them. Channel definitions should still come from the XML as they do now.

Today the XML load path materializes a StandardCaptureChipLoader and calls Initialize(loader). Once that returns, it initializes the channel definitions, builds the default DataAnalysisNode from loader.Analyzers, and adds any loader.AnalysisNodes through AddAnalysisNodes. Parameter initialization probably runs somewhere inside Initialize. InitializeParameters adds the ChannelConfiguration and GlobalCaptureSettings to InternalParameters and then calls InitializeCaptureParameters. So the capture parameters are built while the chip has no analysis children yet. Since they bind to the analysis settings, this ordering is the cause of the problem.

I could move the analysis-node block ahead of Initialize(loader). That probably fails, because Initialize likely sets up the node's base state, and AddChild or UpdateNameFromParent may depend on that state. The cleaner point is inside InitializeParameters, just before InitializeCaptureParameters. There the node is initialized and the channel and global settings are in place. Only InitializeParameters has no access to the loader, so I keep it in a field, xmlLoader, assigned right after MaterializeLoader and before Initialize. The node-building code moves unchanged into a private method that takes the loader. InitializeParameters calls that method only when xmlLoader is not null, so chips that are not built from XML keep their current behaviour.

Edge cases. If InitializeParameters runs more than once for the same instance, the analysis nodes would be added twice. I still need to look at whether that can happen and, if it can, clear the field after use or guard the call. A loader with neither Analyzers nor AnalysisNodes adds nothing, as before. The comment in the XML load path has to change to say that analysis nodes are now made during parameter initialization. I also want to check that InitializeChannelsDefinitions, which still runs after Initialize, does not need the analysis nodes, and that no capture parameter depends on channels that exist only after it.

A test should load a chip from XML that has analyzers and extra analysis nodes. It should assert that the capture parameters bind to the settings of the default analysis node, and that each analysis node appears exactly once with the expected name. A second case should load XML with no analyzers and confirm that parameter initialization still succeeds.